On the invoice report form, typing a non-numeric character into the visitor or tahvildar code box crashes the form. Pressing Enter on the invoice grid after a filter has emptied it also crashes, if a row was selected earlier. Both should be ignored quietly, and the report should stay usable.

Today txtVisitor_TextChanged and txtTahvildar_TextChanged only check that the text is not empty before calling Convert.ToInt32. A letter such as "a" therefore throws a format exception. I will switch both to int.TryParse, so that text that does not parse skips the lookup, the same way empty text already does. I won't catch the exception instead, because TryParse is clearer and also covers empty text. gridFactor_KeyDown guards only SelectedRow == -1. SelectedRow keeps its old value when the grid shrinks, so indexing gridFactor.Rows fails. I will also return when SelectedRow >= gridFactor.Rows.Count.

In the part-selection handler I will clear cmbPart before setting check to 0 and calling FillInGrid, so the reload does not see a stale part. A test should type letters into both code boxes and confirm that cmbTahvildar has no selection. It should then set SelectedRow to 2 on the empty grid, press Enter, and expect no exception.